Clicking the first link on this login-style screen should take the user to the password reset screen. Today its handler points at a view type with an unclear name, so it is hard to tell or trust where it goes. The link should plainly open the password reset view so users can recover their account.

The `NavigateToUrl` handler on `firstLinkLabel` does two things. It sets `window.___x__xx_xx_x_x_xx` to an empty string. It then calls the generic navigation method on `window`, using `__xxx___x__xx_x_xxx_x` as the type argument and a static value as the only argument. That type name is unclear, so I can't tell from this handler that it means the reset-password view. I want the navigation target to be `ResetPasswordView` directly.

I'm only changing the type argument. Clearing the field first and passing the same argument stay as they are, because I don't want to change what state the target view receives. No other files change along with this one. `ResetPasswordView` has to exist and accept that argument. Any other place that still uses the old type probably needs checking too. `secondLinkLabel` keeps its own handling.

A test should click the first link and check three things: the field is empty, `ResetPasswordView` opens, and it receives the same argument as before.